The date-time picker treats only a null value as "no date". When the bound value is DateTime.MinValue, which the project also uses to mean an empty date, the picker shows that year-0001 date and midnight instead of blank fields. An empty date should display as empty.

Today ShowValue sets the showing flag and fills ctrDate and ctrTime from SelectedDate. It only checks SelectedDate against null. A value of DateTime.MinValue passes that check, so the date part goes into the calendar and "00:00:00" goes into the time box. Elsewhere, dto.IsDateTimeEmpty already decides what counts as an empty date, and MinValue is one of those values. The display should follow that same rule rather than keep a second, narrower one.

I'll compute the empty flag once through dto.IsDateTimeEmpty and use it for both fields. This keeps the date and time boxes consistent with each other and with the rest of the code. I'm assuming IsDateTimeEmpty also treats null as empty, because the non-empty branch dereferences SelectedDate.Value, so I need to check that helper. Whether writing the value back should turn blank fields into null or MinValue is a separate question, and this change doesn't touch it. A test should check that null and DateTime.MinValue both give a null SelectedDate and an empty time text, and that a normal date still shows its date and HH:mm:ss time.